The client bridge message union can carry an outgoing ICE candidate, and it can carry a received session description, but it has no way to deliver an ICE candidate that another peer sent. Candidates that the server relays have no client-side message to arrive in, so candidate exchange only goes one way and peer connections cannot complete their ICE negotiation. The bridge needs a client message that carries a relayed candidate together with the peer it came from. The candidate should use the same JSON string form that outgoing candidates already use.

Today ClientBridgeMsg has twelve cases, tagged 0 through 11 in its Tags class. Among them are ReceivedDescription, which pairs a PeerId with an RTCSessionDescription, and SendCandidate. There is nothing that mirrors SendCandidate in the inbound direction. The description flow already has both halves, SendDescription and ReceivedDescription. The candidate flow only has the send half, so a candidate forwarded by the server has nowhere to land on the client.

The cause is simply a missing union case, so I will add one: ReceivedCandidate, with tag 12. It follows the same layout as the other cases. There is a constant in Tags and an IsReceivedCandidate property. There is a NewReceivedCandidate factory marked with CompilationMapping UnionCase 12, and a sealed nested class whose fields are marked Field 12,0 and 12,1. I am appending it at the end and not slotting it next to ReceivedDescription, because the existing tags and the UnionCase indices are positional. Renumbering them would break any serializer, and any code that switches on the integer tag. The payload is a PeerId for the sender plus a string. I am using a string, not a structured candidate type, because the summary says the JSON is the same as in SendCandidate. Reusing that format means the server can relay the text without parsing it. I will call the fields Item1 and Item2, to match the unnamed-tuple style of ReceivedDescription.

One edge case is consumers that match exhaustively on Tag. Any switch over ClientBridgeMsg tags probably needs a new branch, or it will fall through to a default. Those places still need a look, and that includes whatever dispatches bridge messages to the WebRTC layer. The code that serializes the union also has to recognise tag 12. That applies whether it reflects over CompilationMapping or has hand-written cases, and it needs checking on both the server and client sides. The server-side handling of an incoming SendCandidate should probably emit this new message to the target peer, with the sender's PeerId as Item1.

Separately, RegisterError and LoginError gain Tags classes, with UserExists and InvalidCredentials at 0. That is probably so code elsewhere can match on those unions' tags in the same way it does for this one. It does not affect the bridge case itself.

A test should round-trip a ReceivedCandidate through the bridge serializer and check several things. Tag should equal 12, and IsReceivedCandidate should be true while the neighbouring Is- properties are false. Item1 and Item2 should survive unchanged, including a candidate string with JSON quoting inside it. An integration-style test should also confirm that a SendCandidate from one peer arrives at the other peer as a ReceivedCandidate attributed to the sender.